The scene-building code in the Scenes class keeps repeating the same two steps: create a named GameObject, then parent it under a transform. This happens for the Steven face, its teeth, the in-app purchase object, the first-level object, the timer, and inside the Image and Text helpers. The repetition makes the level setup long and noisy, and any future change to how children are created would have to be made in every copy. I'd like one shared way to create a named, parented object, used everywhere this pattern appears, with the built scene staying exactly the same.

Right now the level-building method creates several objects by hand. It makes "stevenface" under the level transform, "teeth" under the face, "InAppPurcheseGO", "FirstLevel1" and "Timer" under the level. Each one takes a `new GameObject(name)` followed by setting `transform.parent`. The Image helper opens the same way before adding its GUITexture. Text is the same too, except it adds a GUIText. Every copy is identical apart from the name and the parent, which is the case for factoring it out.

I'll add a small static helper in Scenes that takes a name and a parent Transform, creates the object, parents it and returns the GameObject. Text is the natural base because its body is already exactly this plus one AddComponent. So I'll split Text: the create-and-parent part becomes the new helper, and Text keeps only the GUIText addition. Image calls the helper too, so all three paths share one implementation. The alternative is to extend Text or Image with an optional component, but that mixes concerns. Callers here attach different components (StevenFace, Renderer, InAppPurcheseScript, GameManager), and some of them go through the existing generic Add rather than AddComponent. A bare helper that returns the GameObject composes with both.

At the call sites I can inline the helper where the local variable only fed one component call. That applies to the teeth Renderer, the purchase popup and the timer's GameManager. The `purchase`, `timer` and `teeth` locals go away. `face` and `first` stay as variables, because `face` is assigned into `popup.SteavenFaceGO` and `tray.SteavenFaceGO`, and `first` gets both Level1 and Tray. Image is called with a null parent for the CoinsBuy prefab source. The helper just assigns that null parent, as the current code does, so the object still has no parent. Order of creation stays the same: the face and teeth are still created before SubscreenManager runs, and the purchase object after it, so any hierarchy ordering is unaffected.

A test should build the level and compare the resulting hierarchy with what it was before. It should check that "stevenface", "InAppPurcheseGO", "FirstLevel1", "Timer" and "Chair" sit under "Level", and that "teeth" sits under "stevenface". It should also confirm the expected components are attached: StevenFace with its teeth Renderer set, InAppPurcheseScript, Level1 and Tray on the first level, and GameManager on the timer. Finally, it should confirm that Text objects still carry a GUIText and that the parentless CoinsBuy image stays at the root.